The orchestrators and the dynamic CM3 memory-block setup take their memory-type IDs from the `HaMemoryType` helper. The rest of the firmware stack identifies memory types by `MemoryTypeID`. The FFU code should refer to the BCM EEPROM static section, wireless configuration and wireless information blocks by their `MemoryTypeID` values, so that one set of memory-type identifiers is used throughout.

Today this file builds a map from block names such as "BCM_EEPROM_StaticSection", "BCM_EEPROM_WirelessConfiguration" and "BCM_EEPROM_WirelessInformation" to `DynamicCm3MemoryBlock` instances. Each instance takes `activeCm3` and two `HaMemoryType` values, for example `BcmStaticSection1` and `BcmStaticSection2`. The Tatra4 and Tatra5 orchestrators are moving to `MemoryTypeID` members in the same way: `BcmStaticSection1/2` become `EEPROM_StaticSection1/2` and `Eeprom` becomes `EEPROM`. So this file has to follow or it will reference a helper that is being retired. I map each pair to `EEPROM_StaticSection1/2`, `EEPROM_WirelessConfiguration1/2` and `EEPROM_WirelessInformation1/2`. The names and the `activeCm3` argument stay as they are.

The risk is a mismatch in the underlying IDs. If `MemoryTypeID.EEPROM_StaticSection1` does not carry the same value the old alias did, reads would hit the wrong block. That mapping still needs a check. A test should build this dictionary and assert that each name resolves to the expected section 1 and section 2 IDs. It should also assert that the static-section pair matches what the orchestrator exposes as `EepromStaticSection1MemoryType` and `EepromStaticSection2MemoryType`.